The Dragonute Lord's fourth skill state still looks up its four hit skill codes through the old object-data field keys. Other monster classes are moving their skill-code lookups to the OBTARIX data table's own key names, so this state is out of step. It may break once the old field keys are retired. The lookups should resolve the same skill 4 base code as before, with hits 1 to 4 still mapping to base plus 0 to 3. They should use the key naming the rest of the monster code now shares.

Right now DragonuteLordSkillAction4State fills _baseSkillCode when it sets up. For each of the four slots that is still 0, it reads monster_skill4_code from OBTARIX.DataTable.Instance.GetData for the owner's _ObjectCode and adds the hit index. The key it passes is GameConstants.ObjectData_Field.monster_skill4_code. Elsewhere, DragonuteLord, ObdeniaDragonuteLancer, its Elite variant and DragonuteLordSkillAction2State are all switching their IsVaildSkillCode, GetSkillInfo and GetData calls to OBTARIX.DataTableKeyName. If this state keeps the old key, the lookup is inconsistent, and it probably won't compile once the old field enum stops being accepted.

The smallest fix is to swap the key argument in the four GetData calls to OBTARIX.DataTableKeyName.monster_skill4_code. Everything else stays as it is: the int cast, the +1/+2/+3 offsets, and the "only fill when zero" guard. I thought about reading the base code once into a local and deriving all four slots from it, which would be tidier. I'm holding off so this stays a pure key rename, matching what the other files do. I'll need to check that DataTableKeyName.monster_skill4_code resolves to the same column as the old field. If it doesn't, every hit code shifts silently.

Edge cases stay the same. A slot that already holds a nonzero code isn't overwritten. A monster with no skill 4 never builds this state, because DragonuteLord only adds it when IsVaildSkillCode passes. Any other users of GameConstants.ObjectData_Field in the project still need a search. A test should load a Dragonute Lord whose skill 4 code is known, for example 7000. It should then assert that _baseSkillCode ends up as 7000 through 7003, the same as under the old key.